When OK is pressed in this parameter dialog, the values are saved to the named serialization set before the external validator runs. If the validator rejects the input, the dialog stays open but the saved set already holds the rejected values. Only accepted input should be persisted.

Right now btOK_Click calls RefreshParameterSet. Then, whenever ParameterSet.SerializationName is non-empty, it calls Serialize. Only after that does it build a CancelEventArgs and consult ExternalFormValidator, returning early if the validator cancels. So a cancelled OK leaves the dialog open with no DialogResult set, yet the stored set already has the new values. The comment on that block even admits this. The fix is to run the validator first and serialize only after it passes, right before DialogResult is set to OK. RefreshParameterSet still runs first, which is probably needed because the validator reads the refreshed ParameterSet.

The edge cases are a null validator and an empty SerializationName. In both, the behaviour stays as it is today: the dialog serializes when a name is set and closes. A test should set a SerializationName, attach a validator that sets Cancel, press OK, and check that the stored set is unchanged and the form is still open. It should also check that a validator that does not cancel still ends with the values saved.